Some local variable names in the fitness-test code mislead readers. The counter in the record-reading loop that tracks which comma-separated field has just ended is named as if it counted full records. The sit-and-reach branch stores its centimetre value in a separate height-style variable, even though the shared centimetre variable is already declared for that purpose. I want the names to say what the values actually are, with no change in behaviour, so the parsing and rating code is easier to follow and maintain.

In the reader loop, characters go into tmp until a comma appears. At that point the counter full_rec_cnt is incremented, and its value picks which field the buffer holds: 1 is sex, 2 is height_cm, 3 is birthyr and 4 is entrydate, and the reader is closed at 4. So the counter numbers fields within one record, not complete records. I'm renaming it field_cnt everywhere it is used: its declaration, the increment and the four comparisons. Every comparison needs to change with it. Leaving one on the old name wouldn't compile, which makes the rename easy to check. The offset handling that strips leading line breaks from the sex field doesn't change.

In the rating method, cms is declared alongside cms_ht. The sit-and-reach branch assigns getCM() to cms_ht and passes that to sitreach_norms. The nearby comment says sit and reach and vertical jump are rated in converted centimetres. That makes cms the obvious home for the value, and the _ht suffix wrongly suggests a height. I'll assign getCM() to cms, pass cms to sitreach_norms, and drop the cms_ht declaration. I considered keeping a branch-specific variable, but a second double that means the same thing only adds noise.

After the change, nothing else in the file should still refer to cms_ht or full_rec_cnt; I'll make sure of that. Since this is purely renaming, a test should show that parsing a sample record still gives the same sex, height_cm, birthyr and entrydate. It should also show that the sit-and-reach rating for a given age, sex and reading is the same as before.